The upload code that resumes interrupted uploads and reports progress uses misspelled local names. The server reply listing already-stored blocks is held in `reslut1`, and the progress percentages are `perceng`, `perceng1`, `perceng2` and `perceng3`. These names are hard to read and hard to search for, and they hide what the values mean. They should say what each value holds: the blocks already stored on the server, or a percentage. Behaviour must not change. The same requests go out, the same checks run, and the same " 正在上传:…%" text appears. Similar misspellings elsewhere in the project are being cleaned up at the same time.

The method posts the file's name, tag and `md5` to `connect_address.ClientGetUploadList`. The comment says the server answers with the blocks it already stores for that file, which lets an interrupted upload resume. That answer goes into `reslut1`. It is then compared with "connect_fail", which shows the network error text and returns false, and it is passed to `DeSerialize.Binary2string` to fill `ulList`. Later the method counts the entries in `ulList_new` whose `temp1` is false. It computes `Math.Ceiling(count * 1.0 / allBlock * 100)` and reports the result through `mw.modifiUpdataPros`. It does this once before the upload tasks start and again inside each of the three task bodies.

Nothing is broken at runtime. The problem is only the names. `reslut1` is a typo, and its "1" suggests a sequence of results that does not exist. `perceng` is not a word. Someone reading or grepping this code for "percent" or "result" does not find these values. I will rename `reslut1` to `stored_blocks`, matching what the comment says the server returns. I will rename `perceng` to `percent`, and the three inner ones to `percent1`, `percent2` and `percent3`, keeping their numeric suffixes so they still line up with `UploadCountAfter1`, `UploadCountAfter2` and `UploadCountAfter3` beside them.

The four copies of the percentage formula invite pulling them into a small helper. I am not doing that here. The goal is a rename that clearly cannot change behaviour. A refactor of the task bodies would mix concerns and make the rename harder to review. The formula and its rounding stay exactly as they are, so 3 of 7 blocks still shows 43%. The "connect_fail" comparison and the Chinese status strings also stay byte-for-byte the same.

The main risk is scope. The inner percentages sit in lambdas nested inside the method that declares the outer `percent`. C# rejects a nested local that reuses an enclosing local's name, so I cannot simply call all of them `percent`; the suffixes are required, not cosmetic. I still need to check that no other local in this method, or in any lambda inside it, is already named `percent`, `percent1`, `percent2`, `percent3` or `stored_blocks`. I also need to check that every use of each old name is updated. There are two uses of `reslut1` and one of each percentage after its declaration.

This sits alongside the same kind of cleanup in other files: `post_indo` to `post_info`, `parmars` to `paramList`, `my_loaction` to `my_location`, and the scroll-offset, old-path and loop-variable renames. Those are independent edits. This file does not depend on them, and they do not depend on it. The only shared requirement is that everything still builds together.

There is no logic to unit-test, so the build is the real check: a missed reference fails to compile. Beyond that, a manual or recorded check should confirm three things. First, a resumed upload still receives the stored-block list. Second, a failed connection still shows " 正在上传..网络连接错误". Third, the progress text still reads " 正在上传:" followed by the same ceiling-rounded percentage at each of the four reporting points.